Some save previews carry an embedded alpha image saved as a 24-bit RGB PNG rather than 32-bit ARGB. Their thumbnails come out with the wrong transparency. Thumbnails should get the right per-pixel alpha whatever pixel format the embedded alpha PNG uses.

When the thumbnail code merges the embedded alpha image, it calls LockBits on the decoded image with the image's own PixelFormat. The merge loop probably assumes a four-byte ARGB layout. For a 24bpp image, each pixel is three bytes and the stride is padded differently, so the offsets land on the wrong bytes and the alpha values come out wrong. I could branch on the format and write a separate reader for each layout. Passing Format32bppArgb to LockBits is simpler: GDI+ converts whatever was decoded into the one layout the loop already expects. The existing comment about smaller alpha images leaving the remaining pixels opaque is unaffected.

For tests, the Previews.WithAlpha helper needs a pixel format argument so it can build both kinds of PNG. Existing callers in SaveGameTests and ThumbnailTests then pass Format32bppArgb explicitly. MergesTheEmbeddedAlphaImage gains a 24bpp case. I am widening the sample to five pixels, with a trailing 128, probably so a 24bpp row does not fill its stride exactly. The test should check that the first pixel is fully transparent, the alpha values of the rest, and that colour survives where alpha is high enough.